Confirming a production run supply batch a second time corrupts the batch document. Whenever an operator corrects the dirty and cracked egg counts by confirming again, the stored quantities are overwritten, but the byproduct outputs and the raw-egg input allocations grow by the full new amounts on top of what the first confirmation already booked. The document then overstates byproducts and egg consumption. After any number of re-confirmations, the byproduct lots and their egg inputs should match the most recent confirmed quantities, as if only that confirmation had been made.

In the confirm path, the service looks up the `ProductionRunSupplyBatch`, sets `IsConfirmed`, and overwrites `CrackedQuantity` and `DirtyQuantity`. It then calls `AllocateByproduct` for the dirty and cracked products and `AllocateByproductEggInputsAsync` for each, passing the full `dirtyQuantity` and `crackedQuantity`. The existing comment already admits that a second confirmation stacks on the first. Those allocation helpers add to existing allocations and do not set them. That is why the totals keep growing.

The smallest fix is to book only the difference. Before overwriting the stored values, I compute a dirty change and a cracked change: the new quantity minus the previously stored one if the batch was already confirmed, and minus zero otherwise. I pass those deltas into both the byproduct and the egg-input allocations. The other option is to find and delete or reset the earlier allocations before booking again. That would need knowledge of how the allocations are keyed by lot, location and handling unit, and it touches much more code. Because the helpers already accumulate, a delta fits them. The ordering matters: the deltas have to be read before the fields are overwritten. On a first confirmation, `IsConfirmed` is false, so the delta is simply the full quantity and behaviour does not change. A correction that lowers a count produces a negative delta. I still need to check that `AllocateByproduct` and the egg-input allocation handle negative or zero amounts cleanly, and do not create empty allocations or reject them. The comment above the confirmation should now say that only the change is added.

The test sets up an active run with an accumulator supply linked to the batch. It confirms once with 3 and 2, then again with 4 and 1. It asserts that the byproduct lots for the batch code end up at D = 4 and I = 1. It also asserts that the raw-egg component-supply allocations, grouped by output lot code, carry those same quantities. This pins down both the outputs and the inputs.